In FranchiseWalletService, the code that writes a wallet config-change record after updating the wallet stores it in a local named `entry`. That name says nothing about what the object is. Rename it so the audit-logging block reads clearly, and keep its behaviour exactly as it is.

After `_walletRepo.UpdateAsync(wallet)`, and only when `_configChangeRepo` is not null, the method builds a `FranchiseWalletConfigChange`. It trims the user name to 155 characters when the name is too long and trims `summary` to 2000 characters. It then stamps the record with `Stamp(..., actor, now, true)` and inserts it before `tx.CommitAsync()`. The local is called `entry`, which could mean a ledger entry, a log line or anything else. In a wallet service, "entry" also easily suggests a money movement. `configChange` matches the type and the repository it goes into.

This is a rename of one local variable. I have to update it in the initializer, the `Stamp` call and the `InsertAsync` call, and nothing else. Both truncation rules, the null check and the order inside the transaction stay as they are. No other files use the local, so nothing else needs to change. Existing tests of this path should pass unchanged, and no new test is needed because behaviour does not change.